Pausing during a dive does not really stop the round. While the pause dialog is open during the climb, gems keep moving and the collected count keeps going up, so a player who pauses loses control of the round. If the pause comes during the short delay after reaching the goal, the climb can start under the dialog. The depth counter shown at the bottom can also differ from the dive depth the player bought. Pausing should freeze everything in the round until Resume, the dialog's own animation should still play, and the bottom depth should be exact.

Right now `PauseGame` opens the pause view and calls `pathController.PauseGame()`, and `ResumeGame` only calls `pathController.ResumeGame()`. That stops the path, but the round's DOTween tweens, which probably move the gems, keep running, so gems move and are collected under the dialog. The bottom-stay coroutine already waits while the pause view is on top. The goal-reached coroutine does not wait after `goalReachedDelay`, so the climb goes on if the pause opened during that delay.

I'll call `DOTween.PauseAll()` in `PauseGame` before firing the open-view event. If I paused after, the dialog's own opening tween would be frozen too. `ResumeGame` calls `DOTween.PlayAll()`. This is broad: any tween that was paused on purpose before the dialog opened would start again. I should check that nothing in the round relies on a tween staying paused. Pausing tweens one by one would mean tracking them across several controllers, so the global calls are simpler. I'll move the top-view check into an `IsPauseViewOpen` helper and use it in both the bottom-stay wait and a new wait after `goalReachedDelay`.

For the depth text, `Mathf.RoundToInt(maxDistance * 14f)` is a derived value and may not equal the bought depth. Once onboarding is done I'll show `GetCurrentDepthUpgradeModel().distance` directly. During onboarding I'll use `(int)(maxDistance * 14f)`, which is meant to be 140. Whether it always lands on 140 still needs a look.

A test should pause during the climb, wait a long time, and check that the collected text and gem positions have not changed. It should then resume and check that the gems move again. The back-key change that skips pausing during onboarding belongs alongside this and should get its own check.